The private loader method in the assembly wrapper is spelled LoadDllFormBnWinLocalBin ("Form" where "From" is meant), and its trace message repeats the typo. Please fix the name so the code and the trace log read correctly. Other misspelled identifiers in the project are being cleaned up at the same time.

When LoadLocalDllFile() returns false, the wrapper falls back to LoadDllFormBnWinLocalBin(). That method logs a trace line containing its own name, reads BnwinlocalPath (which first sets IsSolteria), and combines it with "bin" and DllName. The only problem is the spelling. "Form" should be "From", and the typo shows up both in the source and in the trace output that people read when diagnosing DLL loading. I rename the method to LoadDllFromBnWinLocalBin and update the trace string to match, so log searches find the real method name. Nothing about the logic or the order of calls changes.

The method is private, so the call site in this class is probably the only reference, but I'll search the project to be sure nothing else names it. The related rename of InstallWIndowsService to InstallWindowsService needs its test callers updated in the same pass. No new test is needed; compiling is enough to show the renames line up.